When importing the "Bom Dia" phrases from a spreadsheet, the error messages name the cell as "Briridor B5" or "Briridor 5: Frase em branco." "Briridor" is not a word our users know, so they cannot easily tell which row of their sheet is wrong. The same word also appears in the contract "rol" import screens. These messages should say "Linha" instead, for example "Linha B5" and "Linha 5: Frase em branco." Users should be able to find the failing row and cell without guessing what the label means. Nothing else about the import should change.

Each row the importer validates goes through `Importar_Briridor`, which the `CALTARIX_Validar` handler calls. That method walks `row.Briridor.Registro`. For every cell it builds a location string of the form "Briridor" plus the column letter plus `row.Briridor.Numero + 1`. The same prefix is used in two other places: the blank-phrase error, which carries only the row number, and the catch block, which uses `myColuna`, the last column reached. The word itself is unclear and means nothing to the person reading the error list. "Linha" is the term the rest of the screen's Portuguese text would use.

I could change only the string literals, but that leaves the odd name in the code. In the other screens I am touching, the event-args row property is renamed to `Linha`. If the rename really sits on `EDI_Validar_EventArgs`, every consumer has to follow it or stop compiling, so this file has to read `row.Linha.Registro` and `row.Linha.Numero` as well. I will still confirm where that property is defined. I am renaming the method to `Importar_Linha` so the handler, the method and the messages all use one vocabulary. I also need to fix the comment above the `myFrases_Existentes.Add` call that refers to the method by name. The sibling implementations of this screen and the two rol-import screens in `Manutencao_Contratos` get the same treatment, including their duplicate-product message and its local variable. I still need to search for any other "Briridor" text in the project, such as resources or other importer consumers.

The behaviour must otherwise stay identical. The displayed row is still `Numero + 1`, so column B with `Numero` 4 reads "Linha B5". When the exception fires before the loop, `myColuna` is still empty, and the catch message carries only the row number, for example "Linha 5: ..." followed by the exception text. The blank-phrase path still sets `Sucesso` to false, increments `myErros` and returns early, so the `finally` block still runs.

A test should pin down the exact message text in three cases. A blank phrase on `Numero` 4 should give "Linha 5: Frase em branco.". A per-cell location in column B should read "Linha B5". An exception thrown before any column is read should produce "Linha 5: " followed by the exception message. A final check should confirm that no output string from this screen still contains "Briridor".